On the Receive Items form in Enter Purchases, a line's amount and tax do not consistently reflect the units actually received. The amount is recomputed by hand when the received count changes, but tax is not recalculated alongside it. Toggling tax-inclusive/exclusive or editing price or discount works off the units ordered instead. A receipt line should always show units received times price, less discount, with matching tax.

Today the base event-line facade's private CalculateAmount multiplies BusinessObject.Quantity by UnitPrice and the discount factor, then calls CalculateTax. The IsTaxExclusive setter likewise divides the amount back by Quantity to get the unit price. That is right for ordered or billed lines, but a purchase-order receive line's amount should be of the units received. Its ReceiveUnitCount setter sets Amount.Value directly and raises Amount. It never calls CalculateTax, so tax lags behind. Any other path into CalculateAmount, such as a price or discount change, falls back to Quantity and overwrites the received-based figure.

Rather than duplicating the arithmetic in the subclass, I'll add a protected virtual AmountUnits that defaults to Quantity, and use it in both CalculateAmount and the IsTaxExclusive unit-price back-calculation. I'll make CalculateAmount protected. The receive line overrides AmountUnits to return ReceiveUnitCount. Its setter then calls CalculateAmount, which recomputes tax and raises Amount, so the extra notification goes away. The receive line's constructor should call CalculateAmount so a freshly loaded line shows received-based figures. Zero units still skips the back-calculation through the existing guard. A test should open Receive Items, choose a supplier, add an item with a tax code, and check that the line shows units received times price and the tax as recorded.